DrawDebug's public DrawLine still takes a Line3, but a debug line is drawn between two endpoints, a finite piece of geometry. Callers should be able to pass a Segment3 directly and get the same color and duration behaviour as before.

Today DrawLine(Line3, Color, double duration = 0.0) forwards to the protected DrawLine_private. That method marshals the line and color through NativeInterop.CPtr and calls the native DrawDebug_DrawLine_private, which takes an IntPtr for the line. CPtr copies whatever struct it is given using Marshal.SizeOf and StructureToPtr. So the layout the native side reads is decided by the managed parameter type, and nothing checks it. If Line3 is probably the unbounded line type rather than two endpoints, the native drawer is being handed the wrong shape.

I want both the public DrawLine and DrawLine_private to take Segment3. Keeping Line3 beside it as an overload would leave the ambiguous path open, so I am not doing that. The extern signature stays an IntPtr, and the color and duration handling is untouched. Every caller that builds a Line3 for DrawLine needs updating. I still need to check that the native side reads a segment layout that matches Segment3. A test should draw a Segment3 and confirm that the endpoints reaching native code are the ones passed in, with zero duration as the default.